A lazy popup menu shows nothing added to it before it is first opened. A submenu that was hidden or disabled beforehand also comes back visible and enabled. Menus built up front should appear on the first open with every item in order. Any stored Visible or Enabled value should be respected, so callers can hide or grey out entries ahead of time.

Today `_isCleared` starts as false. The comment says the root builds its children on Loading only once Clear has set it true. So on the first open, anything added through `AddSubMenu` or `AddMenuItem` beforehand never reaches the real menu. I want `_isCleared` to start unset, so the first Loading builds the children and later Loadings rebuild only after Clear. The Loading handler probably already treats any value other than false as a reason to build, but I still need to check that null is handled that way. A second flaw is in `SetRealMenu`: it replays stored values and then unconditionally sets Visible and Enabled to true, which overwrites a stored false.

I'll force Visible and Enabled to true only when `_visible` or `_enabled` is null. I won't drop the defaults, because a root passes through `SetRealMenu` in the constructor before anything is stored and must still come out shown and enabled. A test should add a submenu set to invisible and disabled, plus a plain item, then open the menu. It should assert that both items appear in order and that the submenu stays hidden and disabled.